Some behaviours of the spatial types have no tests, so a regression could go unnoticed. When one polygon lies wholly inside another, `Intersects` must return true from either side, even though no edges cross. `SpatialPointPath.Closest` must give the right point and previous vertex when each search starts with a fresh, unset `SpatialSearchContext`. `SpatialGridIndex.FindClosest` must report the distance to the item it actually returns, not to some other candidate. Tests should fix all three behaviours in place, alongside the existing spatial tests. No production code needs to change.

The existing spatial tests cover the convex hull and a grid index that is built to a directory, loaded, and queried with `Find`. Three related behaviours have no coverage, and each is easy to get wrong. A polygon intersection test that only checks for crossing edges returns false when one polygon sits entirely inside the other. So I want a 4×4 square holding a 1×1 square, checked in both directions, because a containment check is easily written one way round only.

For `SpatialPointPath.Closest`, the context is passed by ref and starts as null. The risk is state carried between searches, or the wrong vertex reported when a fresh context is built. I run two searches, each with its own null context. The first is near the first segment and expects (0.5, 0). The second is near the vertical segment and expects (1, 0.5), with previous vertex 1. Pinning `previousVertex` confirms the index refers to the start of the matching segment.

For `FindClosest`, the out distance must belong to the returned item. Otherwise it might be the distance of the last candidate checked, or a squared distance. I place two boxes so the search point (2.2, 1.5) is 0.2 from the first and 0.8 from the second. The test asserts the first item comes back, and that the distance equals `BoundingBox.DistanceTo` for that item. That comparison is an exact double equality. It holds only if `FindClosest` computes the distance the same way, so if it fails, I will check how the index calculates its distance rather than loosen the test. The index test reuses the existing directory fixture with Build, then a separate Load, like the neighbouring `Find` test, so the loaded path is what gets exercised. These are additions to the test file only; no production code changes.